The 023 insurance schedule 6 (report 3113) has no automated check. On that form, choosing a kind and sub-kind of insurance is supposed to fill the line's name. The name must come out in full, with its leading indent, however long it is. A premium entered in a foreign currency is supposed to be converted to yuan at the exchange rate typed in. We want a regression test covering this, from entry through save and back in the query screen, so that future changes cannot quietly break it.

The other local-tax filings already follow one pattern in this test class. They open the report through Filing.File with a delegate that sets controls, press Enter on a later box so the calculations run, copy the dgGridData table, and save. Then they reopen the saved report with Filing.Query by the SB_SBZL ID. I'll use the same pattern for 3113 rather than call the report's calculation code directly, because the naming and conversion happen in the UI's change handlers. The test sets cobBxzl to 0101 and cobBxzl_xl to 010101, currency 840 with a rate of 7, and a premium of 10000.00 in txtYssr. It then enters txtMssr.

The grid holds more than one line, so I pick the row by BXZL_XL_DM = '010101' rather than taking Rows[0]. The assertions cover four things. BXZL_MC must equal the indented "      1．企业财产保险" exactly, with the leading spaces and the full-width dot, which catches any truncation to the column width. BZ_MC must be 美元. ZRMB_YSSR must be 70000. After the query reopens the report, the same row filter on the DataView must still give 70000, which proves the converted amount is stored and not only shown on screen. The amounts are compared as decimal.Parse values so that stored precision like 70000.00 doesn't matter. The UIDataGrid alias and the report namespace are probably already imported here for the earlier tests.